The main-menu test checks the player's name and each stake and points entry, but it never checks the chip amount shown for training games. A wrong or missing training join cost would go unnoticed. The test should fail when that value is not shown, and when it fails it should be easy to see why.

AssertMenuOf already checks several things. The login page must be gone. The name label must be shown, through Assert.True on GameWorld.Shows with GameWorld.Screen passed as the failure message. The inbox button must exist. Then it walks the CREDIT_PAY_FOR_JOIN and GAME_MAX_POINTS seed parameters and checks each "_pointText" entry. The training entry's chip text is never looked at, even though the seed probably carries the value the menu should show under TRAINING_CREDIT_PAY_FOR_JOIN.

I'll add an Assert.Contains on GameWorld.Screen for "_chipText" quoted with that parameter's value. That matches the style of the loop assertions, and the expected value comes from the seed rather than a hard-coded number. For consistency I'll also switch the name check to Assert.Contains, which reports the missing substring and the screen contents on failure. Whether GameWorld.Shows does anything beyond a substring match still needs a look before I replace it. The other menu, lobby and invitation tests get their own extra assertions separately.